Sometimes the three-part logo text in this theme sits in the wrong place. The first and third segments should be centred in the gaps on either side of the middle segment, inside the logo. Today both drift whenever the banner or logo is not at the canvas origin, so the text no longer lines up with the logo artwork. Both segments should stay centred wherever the logo is placed.

Logo2TextX is an absolute canvas coordinate, but two formulas treat it as if it were measured from the logo's left edge. Logo1TextX adds half of Logo2TextX to LogoX. That is only the midpoint of the left gap when LogoX is zero. Otherwise segment one shifts right by half of LogoX. Logo3TextX computes the right-hand gap as Logo.Width minus the absolute end of segment two. That mixes a width with a position, so the gap shrinks by LogoX and segment three moves left. The existing doc comments even admit these dependencies, which suggests the behaviour was noticed but never corrected.

The fix is to keep every coordinate in one frame. For segment one, the gap is Logo2TextX minus LogoX, and I centre Logo1TextWidth in it starting from LogoX. For segment three, the right edge is LogoX plus Logo.Width. The gap runs from the end of segment two to that edge, and I centre Logo3TextWidth in it. I'll rewrite both comments to describe the intended centring. The Y values and Logo2TextX itself stay as they are. A test should set a nonzero banner X and check two things. The text midpoints must fall at the gap midpoints, and the results must match the old formulas when LogoX is zero.